The test helper that opens the key editor reaches into Form1 by method name, and it still uses the legend-drawing routine's old unclear name. Form1's routine is being renamed to describe what it does. The helper and its comment must follow so that tests keep opening the editor correctly.

App.OpenEditor sets up what a click on a key would set up before Form2 shows. It draws the key's legend onto a small scratch bitmap through Form1's legend routine, which copies the legend into currentpanellabel[0]. It then sets keynum and refills comboBox1 with the key names. It calls the routine through Call with the method name as a string. Form1 is renaming Preview2 to DrawLegend, and tidying other names in the same pass: MyEngineNode becomes MyDeviceNode, devicename becomes pid, and cid becomes mylgdindex. Because the lookup is by string, the compiler won't catch the stale name. It would only fail when the call runs.

The fix is to change the string to "DrawLegend" and update the comment that names Form1.Preview2. The arguments and their order stay the same (g, 0f, 1f, 0f, 1f, key). The other renames are local variables, so the helper doesn't care about them. Any other reflective references to "Preview2" still need a look. A test that opens the editor for a key should check that currentpanellabel[0] holds that key's legend, which proves the lookup resolved.